The Altinn correspondence service proxy does not build. Code in the Altinn_CorrespondenceExternalBasic namespace, and now also the NORLAVAN interface, which points into it, refers to several types the namespace never defines: the typed collections for attachments, correspondence links, notifications, receiver endpoints and text tokens, plus the result contracts of the archive call and the first-generation get call. The namespace should define these with the same data-contract names, XML namespaces and item names the service uses. Then the project compiles and responses deserialize into the right types instead of failing at build or at runtime.

The Altinn_CorrespondenceExternalBasic namespace currently ends with a run of generated data-contract classes that follow one pattern. Each has a DataContractAttribute with a name and XML namespace, implements IExtensibleDataObject and INotifyPropertyChanged, and keeps an ExtensionData field. Several names the proxy uses have no definition here: AttachmentBEV2List, CorrespondenceLinkBEList, InternalNotificationBEList, InternalReceiverEndPointBEList, TextTokenSubstitutionBEList, Receipt and CorrespondenceForEndUserSystem. In VB an unqualified type name resolves against the enclosing namespace first. So every member or signature that uses these names in this namespace is a compile error. The NORLAVAN side now names Altinn_CorrespondenceExternalBasic.CorrespondenceForEndUserSystem as the return type of GetCorrespondenceForEndUserSystemsBasic, so that type has to exist here too.

The proxy is split across two namespaces that refer to each other. NORLAVAN uses Altinn's enums and request/response wrappers, and Altinn's fault contracts use NORLAVAN.AltinnFault. It is tempting to qualify the missing names to point at the NORLAVAN copies. For the list types that is wrong. A NORLAVAN list is a List of NORLAVAN's own element type, while code here expects a List of this namespace's AttachmentBEV2, CorrespondenceLink and so on. The element types would not line up, and a property typed as one list could not take the other. So each namespace gets its own list classes over its own element types. NORLAVAN is getting the same set in parallel.

Each collection is a plain subclass of the generic List with a CollectionDataContractAttribute. Name, Namespace and ItemName must match the wire schema exactly. Otherwise the serializer finds no items, or throws, and the fault would only show at runtime. Attachments use the ReporteeElementList 2010/10 namespace with item AttachmentBEV2. Links use the Correspondence 2009/10 namespace with item CorrespondenceLink. Notifications, receiver endpoints and text tokens use the Notification 2009/10 namespace with items InternalNotification, InternalReceiverEndPoint and TextToken. I copy these values from the NORLAVAN counterparts so the two stay consistent. I keep the GeneratedCode, DebuggerStepThrough and Serializable attributes so the new classes look like their neighbours.

Receipt and CorrespondenceForEndUserSystem have no data members. As far as I know, no job reads the receipt's members, and I don't have a schema for the first-generation get result. Rather than guess at fields, I define each as an empty contract with the correct name and namespace: Receipt under the Intermediary Receipt 2009/10 namespace, CorrespondenceForEndUserSystem under Correspondence 2009/10. I keep IExtensibleDataObject so any elements the service sends go into ExtensionData instead of being silently dropped. Short doc comments record why the classes are empty, so nobody later takes them for a mistake.

Edge cases: an empty or missing collection element should give an empty or Nothing list, not an exception. Unknown child elements of Receipt must go into ExtensionData. INotifyPropertyChanged stays on the empty classes so they share the shape of the others, though they never raise it. I still need to check that no other unqualified name in either namespace resolves to a type that exists only in the other one.

For tests, the first check is that the project compiles. Beyond that, a DataContractSerializer round trip should pin the collection names, namespaces and item names: serialize a list with one item and assert on the element names, then deserialize a canned service payload and check the item count and type. For Receipt and CorrespondenceForEndUserSystem, deserialize a payload with arbitrary child elements. It should succeed and keep them in ExtensionData, and re-serializing should emit them again.